The buffer analysis around lines gives wrong results. Points lying on one side of a line are counted as inside the buffer however far away they are, while points on the other side are checked correctly against the buffer distance. When line buffers are written out, the two buffers are identified by the picked line indices and not by the reference the output expects, so the output does not point back to the line's start. Buffers should pick up points within the set distance on both sides of a line, and each line buffer's output should refer to that line's start point.

In both buffer routines the code calls orthogs for each candidate point0 with the line's two end points, point1 and point2, and gets back stPoint. A point counts as hit when stPoint.dist <= pufferInput.dist and stPoint.inAE is True. The same test is repeated in three branches. One serves verkOp -2 and -1, one serves AND (1), which needs Puffer.pIDs(point0) already set, and one serves OR (2). Matching points get num incremented and Puffer.pIDs(point0) set.

The problem is the sign of stPoint.dist. orthogs probably returns a signed perpendicular distance that shows which side of the line the point is on. If so, every point on the negative side passes the <= test, however far off it is, and the buffer becomes a half-plane clipped by inAE. I will confirm the sign convention in orthogs. I will not change orthogs itself, because other callers may need the sign. The fix belongs at the comparison: Math.Abs(stPoint.dist) <= pufferInput.dist. This goes in all six places, across both routines and all three verkOp branches, so that AND and OR combinations agree with the single-buffer case. The inAE requirement stays as it is. A point whose foot falls outside the segment is still excluded, and a point exactly on the line (dist 0) is still included.

In the output section, pidref1(1) and pidref1(2) currently hold Puffer1.index and Puffer2.index. For point buffers that is the point itself, which is right. For a line buffer (topoAnalyse = 4) the index is the line's slot in pubPlotLine and not a point ID. The reference point of a line buffer should be the line's start point, pubPlotLine(index).aID. So I set that only when topoAnalyse is 4 and leave the point case alone. I still need to check that aID really is the start-point ID that the later output code expects in pidref1.

The form that picks the elements has related bugs. It builds Puffer1.name and Puffer2.name for lines from pubPlotPoint(ID2) where it should use pubPlotLine(ID2). In the point case it highlights pubFirstPoint.ID where it should highlight the clicked ID. Those need fixing alongside so the labels and references in the output match the lines.

A test should use a horizontal line with points at equal distance above and below it. Both should be inside the buffer when that distance is less than the buffer width. A far point on the formerly "negative" side should now be excluded. A point beyond a segment end should stay excluded. AND and OR of two line buffers should match the intersection and union of the single results. The output for a line buffer should reference the start-point ID from pubPlotLine(...).aID.